The Sales Reports tile on the main menu should open a screen for the cash book, the cash closing with its Z report, the daily report, earlier reports and the DSFinV-K export. Today there is nothing behind it, so staff cannot reach these records.

Separately, when the POS runs with the fiskaly test profile (--fiskaly-test), paid orders should be signed in the background without anyone starting it. The main window should show the signing status at all times and let the tester open a list of payments and their signing errors. Without this, failures go unnoticed during testing.

Right now the main window builds the main menu and maps each menu event (overview, dashboard, order history, settings, products, users and so on) to a screen through ShowScreen. Each screen gets its own service scope, which is disposed when the next screen replaces it or when the window closes. The menu has no sales reports route here. The window also knows nothing about the fiskaly test profile, even though App already switches to a separate database when FiskalyTestMode.Enabled is set.

The reports part is the simple one. I add a SalesReportsRequested handler that calls ShowScreen with the new SalesReportsView, the same way the other tiles work, so the view gets its scoped services from the provider. The menu control probably needs the matching event and a tile that raises it, so I have to check that.

For background signing I could start a loose Task.Run loop, but a DispatcherTimer fits better. Its ticks run on the UI thread, so updating FiskalyTestButton.Content after each awaited pass needs no marshalling. I create the signer only when test mode is on, and the timer only when a user is also signed in. That user is captured once, because the reconcile call needs the user id and restaurant id. The timer starts on Loaded, and the first pass runs right away instead of waiting 10 seconds. A CancellationTokenSource is cancelled in OnClosed after the timer stops. An OperationCanceledException is swallowed only when that token caused it. Any other exception is not thrown out of an async void handler; it goes onto the button as "TEST · Signing stopped: " plus the message. The button must exist in the window's XAML, collapsed by default and wired to FiskalyTestButton_Click. That click opens the payments window with the signer's error lookup, owned by the main window.

Edge cases: a reconcile pass may take longer than the interval, and then ticks could overlap. I need to look at whether the signer handles concurrent calls. Closing during a pass must not leave an error on a window that is going away, which the cancellation filter covers. Tests should check that the test button stays hidden and no timer runs outside test mode. They should also check that the sales reports event shows SalesReportsView, and that closing the window cancels a pending reconcile without an error.